Two problems in the NCPDP prescription service. First, the lookup for a later patient medication order is documented as returning the NEWEST order, but it actually returns the oldest order that is newer than the requested one. Refill and change handling can then point at an outdated prescription. It should return the most recent later order. Second, the visit prescription DTO serialization and deserialization build a new XML serializer on every call. Memory grows steadily in long-running processes. Repeated calls should reuse serializers so memory stays flat, and the XML output must stay the same.

The lookup runs LoadViewFindNDC with the NDC, the FDB_MEDID and the patient uid. It sorts the resulting rpmList by ActiveDate in ascending order and then walks the list. The existing comment admits the loop ends up with the oldest order that is newer than the requested one, even though the method summary says NEWEST. The comment also says Guid.Empty means no later order was found. The loop probably stops at the first qualifying record, so the sort direction decides which record wins. Sorting by ActiveDate in descending order makes the first qualifying record the newest one. That matches the summary without touching the filtering inside the loop. ActiveDate can be a calculated property based on RxWrittenDate, but it is already the sort key, so that part does not change. I also rewrite the comment to describe the new behaviour.

The serializer issue is a separate problem. SerializeVisitPrescriptionDto builds XmlAttributeOverrides to rename clashing types such as the two DrugDto classes. When suppressFormularyResults is set, it also ignores FormularyResults. It then calls the XmlSerializer constructor that takes overrides. Unlike the plain Type constructor, that overload does not reuse generated serializers. Each call generates and loads a new dynamic assembly, and that assembly is never unloaded. The second method, which reads the ASCII-encoded XML back, does the same thing, so both of them leak with every prescription.

The fix is to cache one serializer per overrides setup. There are only two: with and without the FormularyResults ignore. I keep two static fields and one lock object, and lazily create each serializer inside the lock. Keying a dictionary on the overrides object would not work, because the overrides object is rebuilt on each call and has no useful equality. A plain lock is enough, since construction is rare and the lock is held briefly. XmlSerializer's Serialize and Deserialize can be called from many threads once the instance exists, so only creation needs the lock. The overrides are still built on every call and are simply unused after the first. That is cheap, and keeping them there makes the code easy to follow.

The second method reuses the non-suppressed cached instance. That is only valid if its overrides match the non-suppressed overrides from the serialize method exactly. The comment there says the type-name overrides must be the same, but I need to confirm that the overrides added in both places are identical. Otherwise whichever method runs first decides the other method's behaviour. Reading XML that was written with FormularyResults suppressed through the non-suppressed serializer should be fine, because the missing element just leaves that property unset.

Tests should check several things. A later-order lookup with several newer records returns the one with the latest ActiveDate, and returns Guid.Empty when there are none. Serialized XML is the same with and without the cache, for both suppressFormularyResults values. When a call with suppression comes first, a later non-suppressed call must still include FormularyResults, and the reverse must hold too. A round trip through serialize and deserialize still works. Repeated calls should return the same serializer instance instead of creating new ones.